This element worker uses enum names that no longer match the shared code library, so it won't build. It also polls repeatedly in design mode, unlike the other workers. It should build and poll only while running in the viewer.

Right now, setting DatasetID looks up the dataset with CodeLib.CONFIG_TYPE.DATASET. Init starts the repeating worker when OperatorMode equals OPERATOR_MODE.DESIGN and otherwise fetches once on the calling thread. The shared CodeLib is moving to one set of names: CONFIG_TYPE.Dataset and OPERATOR_MODE.VIEWER. The related workers currently disagree, using DATASET, DATESET, REAL and Realtime, and they are all being moved onto those names. This file already qualifies the types through CodeLib, so renaming the members should probably be enough here. Any imports still need a check.

The mode check needs more than a rename. Polling in the designer and fetching once in the live viewer is backwards compared with the Event worker. That worker polls only in its live mode, so I am aligning this one with it on VIEWER and updating the comment to match. The DatasetID-before-DataProperty ordering stays as it is. A test should confirm that Init starts the worker under VIEWER and does a single synchronous fetch in any other mode.